The KTS goods collections (Goodys and ListGoodys on the class holding DateCalculate) are plain lists, so edits to the goods don't raise change notifications. Grids and other bound UI can't pick up added, removed or edited goods without a manual refresh. They should notify consumers of changes.

Right now the class exposes Goodys and ListGoodys as List<KTSGoody2>, each initialised to an empty list, next to DateCalculate. A List raises no events, so anything bound to these collections only sees the contents present at bind time. The simplest fix is to switch both properties to BindingList<KTSGoody2>, which comes from System.ComponentModel and raises ListChanged on add, remove and reset. It is the collection WinForms binding understands, which makes it a better fit here than ObservableCollection.

BindingList implements IList<T> but not List<T>, so callers that use List-only members such as AddRange, Sort, RemoveAll or ForEach, or that assign a List to these setters, will break. I still need to check the rest of the project, and serialization code for KTS, for such uses. A test should confirm that both properties start empty and non-null, and that adding a goody to either one raises ListChanged.